Several tests need the full game to be owned, but only one test can grant it, with inline store setup. A new test of the credits after the last level needs the same state, so tests need one shared, reusable way to reach it.

Right now, one test in the level-select flow builds the purchase itself. It creates a Product from a NonConsumable ProductDefinition with IAPManager.kProductIDUnlockGame and "full". It passes that to IAPManager.Instance.ProcessPurchase in a PurchaseEventArgs, then asserts IAPManager.HasBoughtFullGame and that the BuyButton label is gone. That file imports UnityEngine.Purchasing only for those two lines. I now need the same state in the credits test, which unlocks Level16, flies it and expects Credits and then LevelSelect. Copying the construction there would spread store details across tests.

I'm adding a static helper on Play next to Active, because it needs no play instance. I'll fully qualify the Purchasing types so the helper file needs no extra using, and drop that import from the test file. The existing assertions on HasBoughtFullGame and the missing buy button should still pass through the helper, which pins its effect.